When the game starts, the loading screen disappears abruptly instead of fading out. It should fade away smoothly once loading finishes, so the move into the main UI looks polished rather than jarring.

Right now the setup loop creates every panel in GamePanelNames, leaves only MainPanel and LoadingPanel active, and attaches each panel's component. Nothing on LoadingPanel can change its opacity, so hiding it can only mean switching it off at once. For NGUI to drive the alpha of a whole widget tree, the panel needs a UIPanel, and a TweenAlpha can then animate it. I add both right after the loop, once LoadingPanel already exists. I set the tween's target alpha to 0 and create it disabled, so it does not run on startup and hide the loading screen before loading is done.

Something else has to enable or play the tween when loading completes, probably the loading panel's component or UIMgr, and then deactivate the panel once the fade ends. That code still needs a look. A test should pin down that the panel stays fully visible until loading ends, then fades to zero.